The host builds two helpers that do the same thing. `Warning()` and `Effect(name)` each create a prefab and attach `destroywarning`, and they differ only in whether the name is fixed. The frame loop also makes its own separate call to flush pending destroys before each engine frame. I want one path for self-destroying effect prefabs and a simpler frame step, with no change to gameplay.

Right now `Warning()` is a copy of `Effect(name)` with the name fixed to "Warning". Both call `Prefab`, add `destroywarning` and return the object. Only the wave builder calls `Warning()`, and only at `warningIndex[n - 1]`. I'll have that slot call `Effect("Warning")` and delete `Warning()`. The object it produces should be the same. The boss and regular enemy branches of that ternary stay as they are. I prefer folding it into the general helper over keeping a named wrapper. A wrapper would only add surface, and any future fixed-name effect can call `Effect` too.

The other part is `Frame()`, which calls `Engine.DestroyDue()` before `Engine.Frame()`. I'm removing that explicit call. The engine probably needs to handle due destroys inside `Frame()`, or deferred destruction like the one `destroywarning` relies on stops happening, so I still need to check how `Engine.Frame` deals with it. A test should show that the warning still spawns in the right wave slot and still destroys itself.